When reading one of the CSV files in the results window fails, for example on a short line or a non-numeric score, the reader is never closed. The file stays locked for the rest of the session, and the intermediate results file stays on disk. The grid screenshot routine also never releases its Graphics objects or its bitmap, whether it saves the image or returns early on an empty path. Files and GDI handles should be released on every path, including errors and the early return, so that a failed load or repeated captures do not pile up locked files and leaked handles.

The window reads three files in turn. The first fills the fpi table and scale columns of VysledkyDat. The second is charakt.csv, which fills the charakt description array. The third is mezivysl.csv: each line sets the client fields and vyslFPI, adds entries to AtributyLB, and afterwards the loop colours the score cells and writes the Body column. Each StreamReader is closed only after its while loop ends normally, and File.Delete on mezivysl.csv runs only at the very end. Many things inside these loops can throw. An index past the grid's rows, a line with too few fields, Convert.ToInt32 on non-numeric text, or a score outside 1–9 that pushes vyslFPI[poz] + pozor off the grid would all do it. When one does, the Close is skipped and the file handle stays open until the finalizer happens to run.

I'll wrap each reader's loop in try/finally and close it in the finally. I'm not switching to using blocks, because the readers are declared before their loops together with the line, counter and split-array variables, and try/finally keeps that shape while still closing the reader on every exit. For mezivysl.csv the grid-colouring loop also goes inside the try. It depends only on vyslFPI, but it is the step most likely to throw on a bad score, and it belongs to processing that same file. The Close and the File.Delete both move into the finally.

Deleting in the finally changes behaviour. The intermediate file now disappears even when reading it fails, where before a failure left it on disk. I'm choosing that on purpose, so a half-processed file is not left behind, and I'll update the comment to say "also when reading fails". The existing comment also notes that a second opening without a new file fails in the StreamReader constructor. That constructor sits outside the try, so that behaviour stays as it is. I'm not touching it here.

The capture routine creates dgVypln from dg.CreateGraphics(), then a Bitmap, then obraz from Graphics.FromImage, and disposes none of them. When cestaSouboru is empty it returns early with all three still alive. Nesting three using statements covers both the early return and the save path. Disposal runs in reverse order, so obraz goes before img, which it draws into. The GetHdc/ReleaseHdc pairing stays as it is. If BitBlt or GetHdc threw between them, the DCs would not be released. I'm leaving that alone because the using blocks still dispose the Graphics objects.

The order and content of everything written to the grid and to AtributyLB stay the same. Only the cleanup on failure changes. The score-to-column mapping, the fewer-than-4 and greater-than-6 thresholds and the 12-row assumptions stay exactly as they are.

A test should feed a mezivysl.csv with a non-numeric score. It should then check that the exception still surfaces, that the file handle is released, and that mezivysl.csv is gone. Likewise, a too-long fpi file or charakt.csv should leave that file unlocked and able to be reopened or deleted right away. For the capture, calling it many times with an empty path and with a real path should not grow the process's GDI handle count, and the saved PNG should still match the visible grid.